Names read back from the parameter store keep the spaces that SetName pads with. "ABC" comes back padded, and a name set to the empty string does not come back as EMPTY_NAME. The comment in GetName already promises this behaviour. A name should round-trip exactly as it was set.

GetName builds the string from the stored codes and keeps every code at or above 0x20. The space code is 0x20, so it passes the test. The comment says SetName's padding spaces are skipped, but the condition lets them through. So SetName("ABC", 0, 12) reads back as "ABC" followed by trailing spaces. An empty name reads back as all spaces, which never equals "", so it never becomes EMPTY_NAME. Names shown in the UI probably carry this padding too.

The condition itself suggests a fix: raise the check to above 0x20. That would also drop spaces inside a name such as "A B", so I won't do it. Instead I'll trim only trailing spaces, after the loop and before the empty check. That way an all-space name still collapses to EMPTY_NAME, and leading or inner spaces stay. I'll correct the comment to match. In the bass test I'll check that an empty SetName reads back as EMPTY_NAME and that "ABC" reads back as exactly "ABC".